PassItemMono, the script behind each level-select pass button, uses names that are hard to read. The field that holds the button's own UISprite is called `thix`. The local that holds the sprite name picked for the button state is called `sit`. Anyone working through the star and locked/unlocked display logic has to guess what these mean. They should read plainly as the sprite and the sprite name. This is part of a wider naming cleanup across the UI scripts. Nothing the player sees should change.

Right now Awake stores the GameObject's UISprite in `thix`. The display branches then give a local `sit` one of two values: "60234" when the level has stars or is the next one after `PlayerInfo.Get.MaxPassID`, and "60235" otherwise. That same value goes into both `thix.spriteName` and the UIButton's `normalSprite`. Neither name tells you what it holds. I'm renaming the field to `sprite` and each `sit` local to `spriteName`. Writing `sprite.spriteName = spriteName` is a bit repetitive, but inside a method the local shadows nothing that matters: the sprite's property is always reached through `sprite.`.

I considered a larger refactor while I'm in here. The three branches repeat the same fetch of the UIButton and the same pair of assignments. I'm holding back on that so this stays a pure rename, with the same values and the same order, matching the renames in DialogCs, SignIn, Shop and the other scripts. `thix` is private and not serialized, so no scene or prefab references it by name. The `stars` field, which is serialized, keeps its name. I should still search the project for anything reaching this field by reflection or string, though that is unlikely. For testing, the pass buttons should show the same sprites and stars as before for passed, next and locked levels.